The highscore row still depends on the old UnityExtensions helper namespace, which is going away now that the shared helpers live under Utils. It also builds translation placeholders through an explicit constructor call. The row should compile against the consolidated helpers and pass its "Level" and "Floornumber" placeholder values as plain name/value pairs, so that debt level and floor labels keep rendering.

Today this row imports UnityExtensions alongside Utils, probably for extensions like ToCompactNumberString and DestroyAllChildren. It passes translation arguments to LocaHelper.GetTranslation through target-typed new("Level", …) and new("Floornumber", …), which construct whatever parameter type that method currently declares. The helpers are being gathered into the Utils namespace, and GetTranslation will probably take its arguments as (name, value) tuples. Once that happens, the old import no longer resolves, though the new(...) calls would still type-check, since a tuple type has a matching two-argument constructor. The fix is to drop the UnityExtensions using and write the arguments as tuple literals. Keeping the old namespace as a shim would leave two homes for the same extension methods and risk ambiguous calls.

The version branches stay as they are, and so do the daily-challenge override and the highlight colouring. Only the two translation calls change shape. Every other caller of GetTranslation with placeholders, such as the run summary screen, needs the same edit. I still need to check where DestroyAllChildren now lives. A test should confirm that a version-3 highscore shows its compacted debt level and that the floor label substitutes MaxFloor correctly.